The migration and device-link windows size themselves with a hard-coded 506 as the height of a medium window. That covers the migration password confirmation, the migration password generation, the device-link token confirmation and the device-link token generation windows. Elsewhere, the error dialog uses 398 by 348 for a small window. These bare numbers repeat the base window's size rules in several places, and they drift when the standard medium or small window dimensions change. These windows should always open at the standard minimum height for their size class, defined once, so every medium and small window stays consistent.

In this file, four windows call SetWindowSize with DalnomexCommonWindowBase.WindowSize.SIZE_M and a literal height of 506. Two are the confirmation dialogs shown after ExecuteGetUserIdHash succeeds, one for the migration password and one for the device-link token. The other two are the generation dialogs that follow. Because the width is already chosen through the SIZE_M enum, the window base clearly owns the idea of standard sizes. The height is the only part still given as a magic number, and it is copied into each call site. The error utility does the same thing for the small size by passing 398 and 348 directly. If the base window's minimum height for M ever changes, every one of these callers ends up wrong, and nothing flags it.

The simplest fix is to give these values a name on DalnomexCommonWindowBase itself, next to the WindowSize enum. That means WINDOW_M_MIN_HEIGHT for the medium height, plus WINDOW_S_WIDTH and WINDOW_S_MIN_HEIGHT for the small dialog. Each caller then refers to the name instead of the number. I could add a SetWindowSize overload that takes only the size class and fills in the height. But the existing two-argument calls already read clearly, and some callers may legitimately want a taller window, so constants are the smaller change. The medium constant has to equal 506 and the small ones 398 and 348, so current layouts don't shift.

Besides the four calls here, the error utility's call moves to the small-size names, and I'll search the project for other places that pass 506, 348 or 398 to SetWindowSize. A test, or at least a visual check, should pin down that each of these windows opens with exactly the same dimensions as before. It's also worth asserting that the constants keep those values, so that a later change to them is deliberate.